The local list holding the antenna IDs parsed from wamConfig.AntennaIDs carries the name quantaAntennaList. That name suggests a specific product or vendor that has no bearing on this code and misleads readers. The variable should get a neutral, descriptive name, with behaviour left unchanged.

In the method that builds reader settings, the code parses wamConfig.AntennaIDs through ReaderUtilities.StringToIntList into a List<ushort>. It then loops over that list, creating an AntennaConfig for each ID and setting IsEnabled to true. The list is called quantaAntennaList. The "quanta" prefix is unclear and says nothing about what the list holds, which is simply the configured antenna IDs. I'm renaming it to antennaIds, which matches the source property name and reads naturally in the foreach.

This is a pure local rename, so behaviour stays the same. The parse call, the loop body and the AntennaConfigs.Clear() before it are untouched. The variable is local, so only its declaration and the foreach that reads it need updating, and nothing outside the method refers to it. A new test isn't really warranted. If anything should be pinned down, it is that the antenna configs built from a given AntennaIDs string come out the same as before.